The speedrun timer and the stat lines (grounded, energy used and the rest) never show up during a run, even when they are switched on in the settings. GameManager builds the stats text every frame but never shows it. Players who enable these options should see them on screen.

Each frame, GameManager reads the speedrun and stats prefs and assembles statsText. A missing key reads as 0, which hides that line. When the timer is on, it appends the formatted time: elapsed time since _hardModeStartTime in hard mode, otherwise _currentTime. But nothing ever assigns the string to _speedrunText. So all that work is thrown away, and the HUD text keeps whatever it had in the scene. The fix is to set _speedrunText.text to statsText once the string is complete, before the quick-reset handling. I write it every frame, even when statsText is empty. That way, turning every option off clears the label instead of leaving stale text. I also update the comment so it no longer says the text goes unused.

This makes _speedrunText a required reference. Any setup that builds a GameManager without it would now throw a null reference in Update. The mode test harness therefore has to give _speedrunText a Text component, next to escapeIndicatorText. A test should check two things. With a stat pref set to 1, the label contains that line. With no keys set, the label is empty.